The VM commands in XTViewModel ignore the context handle they receive in Execute and Undo. They always reach the default server instance and root node. With more than one backend context open, copying a package (and similar actions) can run against the wrong server or refresh the wrong tree. Each command should act on the context it was invoked for.

The copy command's Execute is given a contextHandle. Even so, it fetches PackageMethods through CurrentBackend.CurrentServer.Instance() with no argument, and when the new copy sits at top level it calls RootNode.GetInstance().SyncProjects(). Both fall back to whatever the parameterless overloads resolve to, probably the first or default context. So CopyPackage may create the copy on a different server than the caller meant, and the projects list of another context may be resynced while the real one goes stale. I will pass contextHandle into Instance and into RootNode.GetInstance. I won't look the context up from the node itself, because the handle is already the value the commands receive.

The same fix applies to the sibling commands: bequeath, finish, move, progress, inherit-dates and the cost and session moves. Their Execute and Undo also call Instance() or UndoLastCommand on the default. One Undo even hard-codes Instance(0). I still need to check the source-parent sync after the copy for any parameterless GetInstance calls. A test should run the copy under a non-default handle. It should assert that the copy goes to that context's server and that only that context's root gets synced.